Report and position queries fail when a filter value contains an apostrophe. Exchange codes, book type codes, firm filters and product filters are pasted directly into the SQL text, so a code such as an exchange or product name with a single quote breaks the statement and the report errors out instead of returning rows. These values should be matched literally, apostrophes included. Separately, when such a failure happens, the error handler's attempt to pull a line number out of the stack trace can throw again, hiding the original error message. The real error should always be reported.

Today every filter string that reaches this method goes straight into the SQL text. tcExchangecode, tcBooktypecode, tcFirmfilter and tcProductfilter each arrive as a delimited list. The code builds a clause by calling Replace on the separator from TableText(21471). That call swaps each separator for a fragment that repeats the table alias and column, or for the TableText(255320) or TableText(696437) fragment in the product filter case. The pieces are then wrapped in the TableText(92563) and TableText(46361) fragments, or in the TableText(255269) or TableText(811629) and TableText(38334) fragments. Nothing touches a quote character inside a value. A value like an exchange or product code with an apostrophe ends the string literal early, and the statement no longer parses.

The simplest fix that fits how these clauses are built is to double every single quote in the raw value before the separator substitution runs. I want the escaping to come first, on the caller's text only. Doing it after the separator Replace would also double any quotes in the table fragments, and those are meant to be SQL syntax. Switching to parameters is the cleaner long-term shape. But each filter is a variable-length list spliced into large prebuilt command strings, in many branches. Reworking them all into parameter collections is a much bigger change than this needs. Doubling quotes keeps the generated text identical for values without apostrophes.

The same pattern appears many times. There are the exchange and book type subqueries, their "1" twins (lcExchangesubquery1, lcBooktypesubquery1), and both firm subqueries under tnIgnorefirmnumber. There are also several product filter branches under the different report modes, including the one that uses TableText(811629) and TableText(696437). All of them need the same treatment, or the failure just moves to another mode. Settlement and client filter subqueries are built differently here, so I'll leave them alone. Other routines in the project build the same exchange and book filters with StringTable.GetString, and they need the matching escape so behaviour is consistent across reports. Any other place that splices these parameters should probably be checked too.

Edge cases to watch: an empty filter string stays empty, and the product filter is still skipped entirely when tcProductfilter is null or empty. A value that is just an apostrophe becomes two apostrophes inside the literal, which SQL reads as one. I have to be sure the separator from TableText(21471) is not itself a quote. If it were, doubling first would change what the later Replace matches. I'll confirm that before relying on the order.

The catch block has its own problem. When the stack trace matches TableText(21737), it takes the substring after the TableText(21748) marker plus 6 characters. It then hands that to Convert.ToInt32, which throws if anything follows the digits, such as more trace lines. That secondary exception escapes the handler and masks the real error. I'll pull only the leading digits with a regex anchored at the start, allowing leading whitespace, and use int.TryParse. If no number is found, lnCount falls to zero, and gcErrormessage is still built with e.Message and the method name.

Tests should run each report mode with exchange, book type, firm and product filters containing an apostrophe. They should check that the command executes and matches the stored codes. A second set should confirm that filters without quotes produce exactly the same SQL text as before. For the handler, a stack trace with text after the line number should yield that number, one without digits should yield zero, and neither should throw.